In the post-processing tests, the frequency-response Fourier test copies the whole menu-driving sequence by hand: open BarsVRMenu, select the task, click through to BarsVRPost, fill in the data and result paths, and run. It only does this because the shared helper always uses the default data file. The helper should also accept a different data file, so that this test can call it like the others and the duplication goes away.

The `Post` helper opens a `BarsVRMenu`, sets `ComboBox3.SelectedIndex` to `task - 1`, clicks `Button7`, and finds the `BarsVRPost` window. It always sets `TextBox1` to the class-level `DataFile`, while `TextBox2` can be overridden through the optional `result` argument. The frequency-response test uses its own `freqFile` from `MakeData(Dir, 1)`, so it cannot use the helper. Instead it repeats every step inline, with index 4 and its own two paths.

I will give `Post` a third optional `data` parameter and fill `TextBox1` from `If(data, DataFile)`, the same way `result` already works. Existing callers pass nothing for it, so they behave as before. I am adding it as the last optional parameter so that no current positional call shifts. The inline block then becomes `Post(5, freqResult, freqFile)`. That gives 5 − 1 = 4, the same index as the inline code. The test's checks stay as they are: no `BarsVRPosF` window appears, and the first message seen is the "ファイルエラー" error saying Fourier transform of frequency response is not supported. Those checks now also confirm that the helper passes both paths through.